In the start screen setup, the local variable that holds the added Google Play Games component has an awkward name that just copies the type name with an odd lowercase prefix. It should get a clear, conventional name so the startup code is easier to read, and runtime behaviour must stay exactly the same.

During initialization, HUD_StartScreen adds a HUD_GooglePlayGames component to its game object by string name and casts it with `as`. It stores the result in a local called hUD_GooglePlayGames and immediately calls SetType(true) on it. After that it loads the Google Play user setting. The local name mirrors the type name with only its first letter lowercased. That is hard to scan and does not follow ordinary camelCase. I'm renaming it to googlePlayGames.

This is a pure rename of a method-local variable. The component lookup, the cast, the SetType(true) call and the UserSettings.LoadGOOGLE_PLAY call that follows all stay the same. I'm deliberately not switching to the generic AddComponent form or adding a null check after the `as` cast. Either would change behaviour, and this change should only affect readability. The variable is used only on the line right after its declaration in the lines I'm changing, so I should still check that nothing further down this method refers to the old name. No test needs to change, because behaviour is identical. A compile of the project is enough to confirm it.